Two test classes each carry their own helper for choosing an entry from the main window's Screens menu and returning the screen it opens. The copies have already drifted: one finds the menu through a private field, the other by its position in the main menu strip. Both should use one shared helper, so a change to the menu is fixed in one place. Separately, the alarms test for systems builds the unit's URL by splicing the port number into its SQL text. The port should be passed as a value instead.

This test class has a private static `Screen<T>(frmWeatherData main, string text)`. It takes the second item of `main.MainMenuStrip`, clicks the drop-down entry whose text matches, and returns the last MDI child of type T. `ProgramTests` has an instance version that does the same thing. That one reads the menu through `Field(main, "screensMenu")` and uses the test's own `main` field. Both copies call the same click-then-`MdiChildren.OfType<T>().Last()` sequence, but they locate the menu in different ways. Keeping two copies invites more drift.

I'm making the `ProgramTests` helper the single copy. It becomes `internal static`, takes `main` as a parameter, and finds the menu by position, as this file's copy does. Then I delete the local helper here and point the Outputs, Semi-auto start/stop and Alarms calls at `ProgramTests.Screen`. I could instead move the helper into a new shared base or utility class. Putting it on an existing test class is the smaller step, and the two classes have no common base that I'd want to add just for this. I chose position over the private field because that's what the call sites here already relied on, even though ProgramTests has more call sites. It also avoids reflecting on a field name. The cost is a dependency on the Screens menu staying second in the strip, so if the menu order changes, every caller breaks at once. In `ProgramTests`, each call site that used the instance form now has to pass `main` explicitly.

The alarms test inserts a second unit whose `UnitURL` is built by concatenating `unitPort` into the statement. I'll pass `new { unitPort }` to `Sql` and build the URL in SQL with `'127.0.0.1:' || @unitPort`. I still need to check two things. First, the `Sql` helper must accept a parameter object ahead of the statements. Second, the test database must treat `||` as string concatenation and accept a numeric port there. Probably the stored value comes out identical to before. The second statement in that call takes no parameters, so the parameter object should simply go unused for it.

No behaviour under test changes, so the tests themselves are the check. The outputs test should still reopen a fresh `frmOutputs` after closing the first. The semi-auto loop should open a new screen on each pass. The alarms test should still find a non-system-mode `frmAlarms`, and the inserted unit must still connect on the test port. The `ProgramTests` screens should open exactly as before through the position-based lookup.